Editing text or image elements from the colour-wheel side panels bypasses Form1's data-source logic: Form1's own text box and source/series/Excel combos sit in a hidden panel, so picking a series or Excel column there does nothing. Form1's real controls should be the ones the user works with, and only the pickers that match the chosen source should be visible, with no overlapping combos at startup.

Today each user control builds its own copies of the source, series and Excel-column combos and toggles their visibility in its own SelectedIndexChanged handlers. Form1's handlers are attached to Form1's controls, which live in the hidden panel15, so they never fire for what the user edits. The other option, wiring the user controls' copies into Form1's handlers, would give two sets of controls to keep in step. Instead I move Form1's own controls into the panels through Show_Form1_Controls and drop the duplicates and their visibility handlers. Form1's handlers should then drive visibility, though I still need to check that they do.

Once the user controls stop hiding panel_ser_exl, it stays visible. The series combo and the Excel column/row combos share its space and overlap, so in Form1's designer Text_cb_Excel_Row, Text_cb_Excel_Col and image_cb_excel_col must start hidden. I should confirm how image_cb_excel_row starts. A test should check that after construction with the Manual source, no Excel combo shows, and that choosing each source shows only its matching picker.